When a new chat model import is refused or held during admission, the window currently drops whatever model was already registered. That means a rejected attempt can wipe out a working setup. The user loses the earlier admission and has to select it again. An earlier admission should survive a refusal or hold that happens before anything in the model store is touched. Separately, the reconcile path that reports a missing registered chat model does not refresh the UI after recording the recovery code, so the displayed state is stale.

Today the general catch in the import handler does the same thing for every failure. It completes a pending read action as FAILED, clears `_model` and deletes `model-v2.json`. The early comment says plainly that a Refused or Held receipt from `ModelAdmissionService.AdmitAsync` lands in that catch and drops any earlier admission. That is the bug. Admission happens before `readDone` is set, and at that point nothing in the state store has changed, so there is no reason to unregister the previous model. I gate the clearing on `readDone`. Failures after the store import begins still unregister, including a failure that comes after a successful import, where the stored copy stays in ModelRoot but is no longer registered. Everything earlier leaves `_model` and the state file alone. The status and `SetupDetail` text stay the same either way. I keep the single catch and don't split exceptions by type. The question is where in the flow the failure happened, not which exception type was thrown, and `readDone` already tracks that. I update both comments to say this.

In the reconcile branch that records CHAT_MODEL_RECONCILE_MISSING and returns early, I add a `RefreshAll()` call so the window reflects the missing model. I should still check that `RefreshAll` is safe to call from that point.

Tests should cover these cases. A refused or held admission keeps a previously registered model and its `model-v2.json`. A failure after `readDone` still deletes it. The missing-model reconcile path refreshes the view.